Launching Visio from the model builder and the database component currently goes through a hard-coded CLSID plus reflection-style activation and a cast. That is hard to read and inconsistent. Visio should be started in one clear, uniform way wherever the code needs it.

Today the model builder starts Visio by calling Marshal.GetTypeFromCLSID with a literal Guid, then Activator.CreateInstance, then casting the result to Microsoft.Office.Interop.Visio.Application. It does this when generating a new document and again when listing the pages of an existing document. The database component does the same with Type.GetTypeFromCLSID. Each of these three places repeats the same magic GUID string, and a reader has to know what that GUID means. The interop assembly already exposes Application as a creatable coclass interface, so `new Microsoft.Office.Interop.Visio.Application()` gets an instance of the same registered class without the cast.

I prefer using that constructor directly over pulling the GUID into a shared constant. The constant would still leave the activation indirection in place, while the constructor states the intent. After the change in the model builder I need to check whether anything else still uses Marshal. If nothing does, the System.Runtime.InteropServices using is probably dead. The behaviour to pin down is that both code paths still open the stencil or document. Without Visio installed, both forms should fail with a COM error, so the error path is worth checking by hand.